When two SQLiteHelper instances are opened on the same database path, closing one also closes the connection the other still relies on, so the second helper breaks. The connection should stay usable until the last helper for that path is closed.

Today every helper for a path shares one SQLiteConnection cached in ConnDic. Close removes that entry and closes the connection outright, even when another helper still holds it. So after h.Close(), any helper built earlier on the same path is left with a dead connection. Adding a per-path reference count is one option. Instead, I'll keep a static list of open helpers, add each one when it is constructed, and remove it in Close. Close then shuts the connection only if no remaining helper shares the same cnn. This all happens under the ConnDic lock, so it cannot race with the constructor.

This changes 删除数据库文件. It calls Close first, and if another helper is still open, the file stays held. Its comment must say that. The test should open a second helper before h.Close() and check that it still counts the row afterwards. Then it should close that helper, reopen the path, count again, and delete the file.